In the code that films the island being picked up and put down, the names in the step table and the filmed results do not say what they hold. This makes it easy to misread or swap the timing values. Clearer names are wanted, with no change in behaviour.

Right now each step is a tuple of (what, pose, frames, sampleGap), with values like 60 and 420, or 60 and 300. These go straight to FilmIntroAsync, and its result is split into (frames, windows). The names are confusing. The step's "frames" field clashes with the local "frames" that holds the bitmaps. "sampleGap" is on the larger number, which reads more like an end point than a gap. "windows" is the list that gets prefixed with step.what and used as the text under each frame on the move sheet. It is probably a time per frame, not a window of any kind. I take the pair to mean "film every 60 ms until 420 ms". I still need to check that against FilmIntroAsync's parameter names and order before I rename them.

I'll rename the fields to every and until, and the second result to times. The same kind of naming cleanup (goneBy → stillShowing, y → ms) is going on nearby. Tuple element names exist only at compile time, and the arguments stay positional, so the behaviour should not change. Renaming FilmIntroAsync's own parameters is not needed for this. To confirm nothing changed, the -move.png sheet should come out with the same frames and the same caption text as before.